The settings code in the admin window is hard to read. Some tab builders spell out the full `System.Windows.UIElement` type while the rest of the code uses the short name. The guard tab's comment calls it "CIRCUMSTANCES", which matches no tab name. The password card builds its content in a variable called `panel2`. Sibling files have similarly vague names. I want these names and comments to say what they mean, so the settings code can be read and changed without guessing. The app's behaviour and appearance must not change in any way.

Several methods in this file build the settings tabs: `HoursTab`, `GuardTab`, `DeviceTab` and the static `Stepping` helper. Each returns a WPF element, and they all write the type out in full as `System.Windows.UIElement`. So does the `line` delegate inside `GuardTab`. Other code in the project already writes `UIElement` plainly. These methods are private and return the same type under a shorter name, so shortening it changes nothing the compiler produces. Before I do this, I need to confirm that the file's usings cover `System.Windows`. They may not: `PasswordBox` and `StackPanel` come from `System.Windows.Controls`, so the fact that they resolve without qualification does not show that `System.Windows` itself is imported. I also need to confirm that no other `UIElement` is in scope that would make the short name ambiguous.

The comment above `GuardTab` labels the section "CIRCUMSTANCES". The neighbouring sections are labelled by their method names, "HOURS" and "DEVICE". "CIRCUMSTANCES" matches neither the method nor anything else in the surrounding code, so I will change it to "GUARD". Its description, about how strictly the station watches and when it should ask instead of guess, still fits and stays as it is.

In the password card, the first `panel` is already used by the earlier branch. The stack built for changing the admin password is therefore named `panel2`, which says nothing about its contents. I will call it `passwordPanel` and update its one use in the final `Ui.Card` call. The name sits inside a method with an early return, so there is no clash to worry about.

The same clean-up pass covers sibling files. There, vague or misleading locals get names that describe them:
- `time` becomes `label`, for a stack of name and hours.
- `tit` becomes `title`.
- `week` becomes `days`.
- `add` becomes `starts` and `staff` becomes `places`.
- `tab` becomes `minutes`.
- `pin` becomes `enter`.
- `on` becomes `login`.
- `heartbeat` becomes `check`.

A few single-use temporaries are also folded inline, such as `count` around `++beat` and `presets`. When folding `++beat % 10 == 0`, I need to keep the pre-increment so that the counter advances exactly once per tick, as it does now.

In the login method, renaming `on` to `login` needs care: I must check that no field or parameter called `login` is already in scope there. The `Cell` local function's parameter changes from `day` to `line`. Its body has to be checked for every use of the old name, and also for a `day` from the enclosing scope that the parameter used to shadow.

None of this alters behaviour, so no new behavioural test is needed. What a test or review should pin down is that the project still builds cleanly with no new ambiguity warnings. The settings tabs and the login screen should render exactly as before. Changing the admin password should still append a new login record with the hashed new password.